There is no automated coverage for Scumsnout's charge behaviour (scenario J28). When a loud rat distraction goes off, Scumsnout should charge toward his target. If he slams into a crate on the way, the crate should register one hit on its counter and Scumsnout should be stunned. He should recover once his stun time has passed. This chain of noise, charge, collision, stun and recovery is easy to break without anyone noticing, so it needs a regression test that drives the real engine loop.

The test fixture already has a MakeAI helper. It builds a GameObject with a NavMeshAgent, a kinematic Rigidbody and a CapsuleCollider, attaches the AI component, then adds a NavMeshObstacle. Scumsnout_AI probably drives an Animator during the charge and stun states, and the helper doesn't create one. Without it, the new scenario would likely throw or skip animation calls. Adding an Animator in the helper is cheaper than special-casing one test, and it should be harmless for the other AIs the helper builds, though their existing tests are worth re-running to confirm.

The scenario itself is a physical one. Scumsnout's Rigidbody has to be non-kinematic and gravity-free so the charge really moves him into a BoxCollider crate. The crate sits on the straight line between his start at the origin and a TravelTo target created at z 10, at z 4. I set myRigidbody explicitly in case the AI doesn't fetch it itself. The crate carries ActivateBasedOnCounter with activations set to 3, so one hit should leave it at 2. A NoiseMaker of type LoudRatDistraction with volume 50 supplies the trigger, and a NoiseManager must exist first, alongside the usual managers and the target prefab.

The test should pin down a few things. After giving the target and letting him walk for a bit, firing the noise should within 1.5 seconds leave him stunned with the crate's counter dropped by exactly one, not two. Setting timeStunned to 2 and then running 2.5 seconds more should clear stunned, with a little slack for frame timing. A few warm-up frames before issuing the target let the managers initialise. AssertNoExceptions closes the test out like the others.